The scene dump that the test host prints shows the sprite name for UI Images, but it shows nothing for objects drawn by a Renderer. Textured 3D objects such as the table or the balls therefore cannot be told apart in the output, and tests and readers of the dump cannot check what they display. Each line in the dump should name the texture an object renders with, the same way Image sprites are named today. Separately, the host's optional output-capture buffer has no users any more and should go away.

Today Show builds one line per transform. It adds the text, the slider value and, for an Image, the sprite name in angle brackets, plus the position for a BallController. It then calls Print, which writes to Console and also appends to an optional StringBuilder that the constructor accepts. For anything drawn through a Renderer, the line says nothing about what is on screen. I'll treat a Renderer like an Image: if the object has a Renderer and its material's mainTexture is not null, I append the texture name in the same angle-bracket form, so the output stays uniform. Going through renderer.material is the simplest option, although in Unity it instantiates a material copy. This only happens during a debug dump in the test host, so I accept that cost rather than using sharedMaterial. Materials without a main texture are skipped, so they produce no empty brackets.

The StringBuilder capture appears unused now, so I'm removing the constructor parameter, the field and the System.Text import. Print then only writes to Console. Any caller that passed a buffer has to be updated, and that still needs a check. A test could dump the table scene and assert that a renderer-backed object's line contains its texture name in brackets.